Disposing this export filter after an explicit EndReport writes the document a second time. Disposing a filter whose report never started also tries to write. Both cases should instead write nothing further. In addition, ending a report into a caller-supplied stream that cannot seek should not fail.

Right now Dispose calls EndReport unconditionally. The summary comment even says that disposing after an explicit EndReport writes the output again, which is the duplicate write. EndReport also always calls s.Seek(0, SeekOrigin.Begin) after closing the writer so that the file-copy step reads from the start. A caller's stream that is not seekable would throw there. I need a cheap way to know whether there is anything left to end. The document field already exists, so I'll clear it at the end of EndReport and have Dispose call EndReport only while document is non-null. That also covers a filter that was disposed without StartReport ever being called, probably because document is only set when a report starts. This is worth confirming. A separate "ended" flag would just duplicate that state. I'll guard the Seek with CanSeek and update the doc comment to match.

Tests should check four things. EndReport followed by Dispose writes the output exactly once. Dispose with no report started writes nothing and does not throw. A non-seekable output stream goes through EndReport without an exception. The file-name path still copies the full content. I should also check whether anything else reads document after EndReport.